When a clear action runs against a sheet that cannot be found, or that has no report definition, `PerformActions` crashes with a null reference. Such sheets have nothing to clear, so the action should quietly do nothing for them and the rest of the operation should carry on.

Right now `PerformActions` calls `sheet.GetDefinition<ReportSheetDefinition>()` straight away. The comment above that call already admits the sheet found earlier may be null or may lack a report definition, but neither case is handled. A null sheet throws on the call itself. A missing definition throws a moment later, when `GetIntersectingLocations` runs on the result. In both cases the report has nothing on that sheet to clear, so an early return is the right outcome, not an exception.

I'll use a null-conditional call on `sheet` and return when the resulting definition is null. That one check covers both cases, and it keeps the fix local rather than making every caller validate the sheet first. Whether callers rely on an exception here still needs a look. Tests should cover three cases: a null sheet returns without throwing, a sheet without a definition returns without throwing, and a sheet with a definition still gets its intersecting locations processed as before.